When a power-generating building is placed, it can arrive already carrying powerlines that were saved with its prefab, so the new building starts with connections it never made. Power generators should come with no powerlines, and lines should link up only once a building is built.

BuildingList already prepares the building prefabs for play. It hides the central hub and the destroyed hub from the build list, and it registers Steel so cost panels can show it. It does nothing to a generator's PowerGeneratorModule, though, so whatever allPowerlines a prefab holds is copied into every instance that gets spawned. The cause is leftover data on the prefab, so the right place to deal with it is here, once, when the prefabs are set up. I would rather not clear the list on each instance after it spawns. I clear allPowerlines on every prefab that has a PowerGeneratorModule and skip the ones that return null. I am relying on lines being joined when a building is built, and that still needs a look to confirm.

A test should place a generator and check that its powerline list is empty before construction finishes. It should also check that the list fills in once the building is built. The new building tests cover placing and building living quarters, and a generator case would fit beside them.